Every screen passes the wipe's draw layer to Work.wipe.Play as a bare literal -256. That value is repeated across Title, Menu, Game, Result, Purchase and other screens. If the wipe layer ever has to move, every call must be found and edited by hand, and a missed one leaves a fade drawing at the wrong depth. The wipe layer should be defined once and shared by every caller.

Title plays Work.wipe with WhiteFadeIn on phase frame 10 when it opens the main menu. It plays WhiteFadeOut when leaving, and both calls hard-code -256.0f as the layer. The same number shows up as -256f or -256.0f in Purchase, Collection, Setting, Menu, Ci, Game and Result. It also appears in Main, both for the shared Work.wipe and for the separate systemWipe that the exit phases use. Nothing ties these copies together, so the meaning "wipe layer" lives only in the number. ConstParams already holds shared values such as the scene and exit codes. I'll add a LAYER_WIPE constant there and point every Play call at it.

The constant's value must equal the current -256, so rendering doesn't change. The wipe types, the timing and the phase logic stay the same. The only change is where the layer number comes from. A test should check that each fade still draws above the screen contents, as it did before. Beyond that, a search for any leftover -256 passed to Play would catch places I missed. That includes the files not covered here.